Parameter parsing for job mold percentages and resistance values gives wrong results or throws FormatException on machines whose locale uses a comma as the decimal separator. The values are stored with a period, so they should parse the same way no matter what the user's regional settings are.

Today `Parameter` reads the job mold percentage with `float.Parse(ml[1])`, and each resistance pair with `int.Parse(rg[0])` and `float.Parse(rg[1])`. None of these calls passes a format provider, so they use the current thread culture. Under a culture such as German, "20.5" either throws FormatException or has its period treated as a group separator, which gives a much larger number. The percentage-to-multiplier step that follows then produces nonsense. The data is authored in one fixed format, so the parse should not depend on the machine. I'll pass `CultureInfo.InvariantCulture` to each call and add the `System.Globalization` using.

I could set the thread's culture globally, but that also changes display formatting elsewhere and hides the dependency. Being explicit at each parse is narrower. I'm also covering the `int.Parse`, because culture can affect sign symbols as well. Other `Parse` calls in the project probably need the same review. The existing behaviour, where a missing ':' or a non-numeric part throws, stays as it is. A test should parse a fractional percentage and a resistance float while the thread culture is set to a comma-decimal one, and check the resulting multiplier and values.